When a WebSocket event listener removes a socket or a listener while events are being dispatched in Update, the loop can skip entries, hit an out-of-range index, or call the wrong object. Dispatch should tolerate listeners changing these collections mid-update without crashing or misrouting events.

Right now Update reads _activeWebSockets.Count once and then indexes the live list, and does the same with _webSocketEventListeners for every event. That copes with additions, since new entries sit past the cached count and wait for the next Update. Removals break it: if a listener closes and drops a socket, or unsubscribes itself, the list shifts and the cached count goes stale. The next index can skip an element or run past the end and throw.

I want to iterate over snapshots: copy the socket list with ToArray once per Update, and copy the listener list once per event inside the while loop. That keeps the rule that sockets added during dispatch wait for the next Update, and it makes removals harmless, because the array stays fixed. The cost is that a socket or listener removed mid-dispatch still gets that pass, so HasEvents on a removed socket probably needs to stay callable. The comment should say the list is copied rather than the count read. A test should have a listener unsubscribe itself and remove a socket during dispatch, then assert there is no exception and every other listener still gets the event.